The light simulator code has small readability problems that make it harder to maintain. The thread-args constructor assigns the same field twice. A loop counter that holds each channel's position is named `length`. The simulator thread callback calls its unpacked state object `sender`, as if it were an event source. None of this changes behaviour, but it misleads anyone reading the code. I want these cleaned up as part of a wider tidy-up pass, with simulation behaviour exactly as it is today. That means the same channel indices, the same simulator setup and the same cancellation handling.

Today the constructor of the simulator thread-args class sets `LightSimulator = lightSimulator` twice, once before and once after `Graphics`. The second assignment is harmless but redundant, so I drop it. In the channel setup loop, `length` starts at -1 and is incremented before the empty-channel `continue`. The value passed to `SimulatorChannel` is therefore each channel's position in the incoming (possibly filtered) sequence, not a length. Renaming it to `channelIndex` says what it is. The increment must stay ahead of the skip, so that channels with no items still use up their index and later channels keep their original numbering.

In `LaunchSimulatorThread`, the `stateInfo` object is cast and stored as `sender`. That name suggests an event handler, which is confusing because the same method wires up `simulator_LightSimulatorColorChange`, where a real sender exists. I rename it to `threadArgs` everywhere it feeds `Activator.CreateInstance` and the `Duration`, `LightMetadata`, `PointCount` and `Graphics` assignments. The registration in `_lightSimulatorThreads`, the null check for types not derived from `LightSimulatorBase`, and the shared `ExitWaitHandle` all stay untouched. I considered a broader restructure of the thread launch, but that would mix behaviour risk into what should be a pure cleanup.

This fits the same pass elsewhere: a parameter gets camelCased in `ProxyDomain`, a redundant `(bool)` cast goes in the randomizer, a mislabelled region is corrected, and `TimeSpan.TicksPerMillisecond` replaces a bare 10000. A test should confirm that the channel indices passed to `SimulatorChannel` are unchanged when some channels are empty, for example that a non-empty channel after an empty one still gets its original position. It should also confirm that a launched simulator receives the same duration, metadata, point count and graphics as before.